The payments overview for overtime entries (payouts, time off in lieu, credits, reductions) has no proper columns for an entry's day, type, hours, comment, who recorded it and when. Users need to see these at a glance. Sorting a column must follow real dates and numbers, not text. For example, 90 minutes of overtime should read as 1.5 hours.

CalendarEntry holds what the overview needs, but not in a shape a grid can bind to directly. There is EntryStart, a Type with its AbsName, OverTimeMinutes, Comment, and a ChangeEntries list whose first item records the creator and the change date. I want read-only properties on the entry that map one-to-one to the columns. Tag is EntryStart.Date and Stunden is OverTimeMinutes divided by 60.0. Erfasst is a nullable DateTime. Formatting them as strings in the window would be the easier path, but then sorting would go by text, and "10" would land before "9". Keeping the real types lets the grid sort correctly, and display formatting can stay in the binding.

Edge cases: Type may be null, and then Art becomes an empty string. ChangeEntries may be null or empty. The first change may have no ChangerUser, and then Erfasser is empty, while Erfasst stays null only when no change exists at all. Stunden needs floating-point division, not integer division. The grid's column bindings still need checking against these names. A test should pin down the 90→1.5 conversion, the null and empty cases, and that the first change entry is the one used.